The menu scripts (the cross-promotion advert screen, the clock game tutorial, the "please buy" prompt, the parents menu and others) pull in whole namespaces with using directives just to reach the framework's Localizer, MenuManager and SoundManager. That leaves it unclear, to readers and probably to the compiler, which same-named type is meant. I want every menu to name the framework's localizer, menu manager and sound manager explicitly, so name lookup cannot silently pick a different type. Behaviour must not change: same localization keys, same sounds, same menu navigation.

Right now the advert menu opens with using directives for GA, GA.Utilities and Framework. It then calls Localizer.Localize, MenuManager.PushToMenuStack, MenuManager.ActivateLastMenu, MenuManager.PeekLastActiveMenu and SoundManager.Play without qualification. ClockGameTutorialScreen, PleaseBuyMenu and ParentsMenu follow the same pattern with a using Framework line. Which type each bare name binds to depends on every namespace brought into scope. As soon as two namespaces expose a Localizer, SoundManager or MenuManager, the call is either ambiguous or, worse, quietly resolves to the wrong one. That is most likely why these call sites need fixing across many files at once.

I'll drop the broad using Framework directive and write Framework.Localizer, Framework.MenuManager and Framework.SoundManager at each call site. In PleaseBuyMenu the save data counters become Framework.SaveDataManager.GlobalData too. I considered keeping the directive and adding per-type aliases at the top of each file. That is shorter, but it still leaves a file-level mapping someone can edit or shadow later. Full qualification puts the intent right where the call is made, and it matches how GA.API.Design.NewEvent is already written in this file. It is noisier, but the noise is mechanical and easy to review.

In the advert menu I'm also removing using GA.Utilities, which I believe nothing in the file needs. Removing a directive can break lookups I'm not thinking about, though, so the remaining bare names need a look. Those are SaveDataManager.Instance.OnApplicationPause, GameManager.Instance, EngineExtensions.OpenURL and the NGUI helpers. SaveDataManager is the one to worry about. Other menus write Framework.SaveDataManager, yet here it stays unqualified, so it probably resolves to a different SaveDataManager in the global namespace or under GA. I'll confirm it lands on the type that actually has Instance and OnApplicationPause. The same goes for ClockGameTutorialScreen, which loses using BMR2_SaveData but still uses BMR2_SaveDataManager.BMR2_ProfileData. That type has to be reachable without the directive.

The behaviour has to stay identical. Every localization key stays the same: LABEL_GETTING_FROM_SERVER, LABEL_DOWNLOAD, LABEL_CLICK_TO_VIEW, LABEL_NO_INTERNET and the rest. So do the Replace("\\n", "\n") calls that turn literal backslash-n into line breaks. The guard that pushes "MainMenu" when PeekLastActiveMenu is null keeps the same check, so Back still has somewhere to go when the advert screen is the first menu opened. The sound names "MenuBack" and "MenuClick" stay as they are. So do the ActivateLastMenu(false) calls on close, on back and after opening the store URL. The PleaseBuyMenu share condition keeps its exact shape, including the b_optionsV2 flag and the count of at least 3.

This is not limited to the files above. Other scripts that rely on using Framework for these three types need the same treatment, or the project will stop compiling once the directive goes. I'll search for unqualified uses of Localizer, MenuManager and SoundManager across the menus and convert them consistently. I'll also check for any other directive removals that leave a dangling name.

For verification, the first bar is a clean compile with no ambiguous-reference or missing-type errors. After that, a quick pass through the affected screens should confirm the behaviour is unchanged. Check that the advert menu shows the localized loading text, pushes MainMenu onto an empty stack, plays the right sounds and returns to the previous menu on close and back. Check that the clock tutorial pages switch with the correct title format, and that the please-buy prompt still increments PleaseBuyShowCount on every showing.